The "show detected only" filter cannot be turned back off. After switching it off, the list still shows only detected units, and each time it is switched on again, one more change handler piles up on the detected list. Separately, when communication init fails, the view stays busy with Cancel disabled, and the user is stuck. Both should leave the UI usable and consistent.

In the DisplayDetected setter, turning the filter on makes ECUListFound the same instance as ECUListDetected and subscribes ECUListItem_CollectionChanged to it. Turning it off does nothing. ECUListFound stays aliased to the detected list, and every later on-switch subscribes the handler again, so it fires several times per change. I will add an else branch that unsubscribes the handler from ECUListDetected and rebuilds ECUListFound as a new ObservableCollection from ECUListFull, filtered on IsEcuSelected == "1". I assume that matches how the full selection list is normally built, but I still need to check that against where ECUListFound is first filled. Building a fresh collection, rather than clearing and refilling, avoids mutating ECUListDetected, since the two currently share one instance. Unsubscribing is harmless even if the handler was never added.

In the scan method, a failed InitializeCommunication sets the failure status and returns, leaving IsBusy true and IsCancelButtonEnabled false. On that path I will set IsBusy to false and enable Cancel. Tests should pin down three things. Toggling the filter on, off, on should call the handler once per collection change. After the filter is off, ECUListFound should hold the selected units and should not be the ECUListDetected instance. After an init failure, the view should no longer be busy.